The practitioner types data adapter in MPBF.SQL has public Fill, FillByPractitionerTypeID, FillPage, GetRecordCount and GetFillParameters members. None of them is declared as the implementation of its adapter interface or of IDataAdapter. So code that holds the adapter only through its interface cannot rely on reaching these members, and the adapter does not fit the interface-based design its sibling adapters are moving to. The wanted outcome is that the adapter's public loading, paging, counting and fill-parameter members are usable through its interface. Their current behaviour must not change.

Today the adapter exposes two Fill overloads: one takes a dataset and a practitionerTypeID and throws PractitionerTypesNotFoundException when the ID is missing, and one takes only a dataset. It also exposes FillByPractitionerTypeID, which returns a Boolean, FillPage with a zero-based startRow and a maxRows where a negative value means unlimited, GetRecordCount, and GetFillParameters, which caches its parameter array. All are Public Overridable, but none has an Implements clause. In VB that means a member does not satisfy an interface member just because its name matches. A caller typed as IPractitionerTypesDataAdapter or IDataAdapter is probably not reaching these bodies, or the class only compiles where those interface members are satisfied some other way. That needs a look.

The fix that fits the surrounding code is the one the credit card types and DB field mapping adapters are moving to. I attach Implements IPractitionerTypesDataAdapter.Fill to both Fill overloads, and the matching interface names to FillByPractitionerTypeID, FillPage and GetRecordCount. GetFillParameters maps to IDataAdapter.GetFillParameters, which is where that signature comes from, and it returns IDataParameter(). I keep the members Public Overridable and leave their bodies alone. That way existing direct callers and subclasses see nothing new, and the interface dispatches into the same code. I choose this over private explicit implementations that forward to the public ones, because forwarders would double the surface and break the pattern the sibling adapters follow.

VB resolves both Fill overloads against IPractitionerTypesDataAdapter.Fill by signature. So I need to confirm that the interface declares both overloads with exactly these parameter and return types: (PractitionerTypesDataSet, Integer) As Integer and (PractitionerTypesDataSet) As Integer. FillByPractitionerTypeID must be declared As Boolean there. A mismatch shows up as a compile error, not as wrong behaviour. I also need to check that no other member in this class already implements these interface members, or the compiler rejects the duplicate. The Ethnicity adapter is dropping its IDataAdapter mappings on some properties, so this class's remaining IDataAdapter members may need the same review.

A test should call each method through an IPractitionerTypesDataAdapter reference and check the results match direct calls. A missing ID passed to the ID overload of Fill must still throw PractitionerTypesNotFoundException. After GetFillParameters has been called through IDataAdapter, Fill(dataSet) must load only the single row whose ID is in parameter 0.